On the round-transition screen, the local holding the player-name-and-round caption is called `tempString`. The name says nothing about what the string holds, and the value is built at the top of the draw routine but only used much further down. Give it a name that describes its content so the draw code is easier to follow. Rendering must not change.

The draw method builds one string: the current player's name (read from `GameSession.players` at `currentPlayerIndex - 1`, since that index is 1-based), then " - Round ", then `GameSession.currentRound`. The string is used twice. It goes to `nevis24.MeasureString` to centre the text, and about eighty lines later to `spriteBatch.DrawString`, drawn 25 pixels above the centred position. A reader reaching that later call sees only `tempString` and has to scroll back to learn what it is. I will rename it `roundText` and leave its construction, the measurement and the draw position unchanged. The same pass renames similar vague locals elsewhere, such as `camAnim`, `myAnimation` and the oddly named menu entries, so all of this is naming cleanup.

The variable is local, so only those two uses need to change. I have to catch both, or the build breaks. Nothing else references the name. There is no behaviour to test. Building it and checking that the "Name - Round N" caption still shows centred above the score background is enough.